The money screen's interstitial ad never appears: calling MyShowInter after the scene starts does nothing visible. Separately, the menu tests accept a banner that has only loaded, although a user sees nothing until it is shown. The tests should catch both.

MoneyScript.Start reads the saved player string and money but never calls loadInt. The static interstitial is probably never requested, so MyShowInter has nothing ready to open and fails without any sign. I'll call loadInt at the top of Start rather than load lazily inside MyShowInter. Loading lazily would leave the first tap with nothing to open. Loading in Start means the ad is ready by the time the player can act. I still need to check whether loadInt tolerates being called again if something else also calls it.

In the money test, after the display assertions, I'll call m.MyShowInter and assert that the static interstitial on MoneyScript reports opened. In the banner test, after OnclickShowBanner, I'll assert banner.shown instead of banner.loaded. A banner that loads but is never shown would otherwise pass.